The label-sheet printing work adds a new `Etiquettes` namespace under the special editions, and moves the replicator link and its priority constants. Since then, the base setup code that sends instructions to the replicator and exports label formats no longer resolves the short names `Constantes` and `Etiquettes` reliably. Those names now mean more than one thing. The setup code must build again and keep doing exactly what it did: the same immediate-priority replicator calls and the same label format loading.

In two places this code sends an instruction to the replicator through `SGBDM.SendToReplicateur(Source, Constantes.RepPriorities.PR_IMMEDIATE, instruction)` and throws a `RepException` unless the answer is `ANSW_OPERATION_OK`. When it builds the label export list, it reads each row's `xml_def` with `Etiquettes.LoadFromXML`. Both calls rely on short names. With the new `EditionsSpec.Etiquettes` namespace and its label classes, a bare `Etiquettes` can probably bind to that namespace instead of the `VReport.Etiquette.Etiquettes` class. A bare `Constantes` is probably open to the same kind of clash, since the priorities now come from `RepCommon.Constantes`. I still need to check which usings in this file trigger each case.

I could drop or rename usings, or add aliases. But other code in the file probably depends on those usings, and an alias adds indirection for just three call sites. Fully qualifying the names, `RepCommon.Constantes.RepPriorities.PR_IMMEDIATE` and `VReport.Etiquette.Etiquettes.LoadFromXML`, is the smallest change and leaves no doubt which one is meant. Behaviour stays the same: the priority value, the answer check and the export data are untouched. A test can export a label format and check that `Format` round-trips from its XML, and it can check that a setup instruction still reaches the replicator at immediate priority and raises `RepException` when the answer is not OK.